The app-link service no longer builds cleanly: the name NavigationPage now resolves to more than one type among its imported namespaces, and it imports the release-note pages namespace, which it probably no longer needs. Its existing navigation should keep working unchanged.

The service imports many Member.Base.Pages namespaces plus Xamarin.Forms, and uses NavigationPage unqualified, expecting the Xamarin.Forms type. Another NavigationPage type now appears to be reachable through one of those imports, so the compiler reports an ambiguous reference. The Home page file hits the same problem, and I handle it there the same way. I add a file-level alias that pins NavigationPage to Xamarin.Forms.NavigationPage, next to the existing aliases such as ClubLookup. That is less intrusive than dropping a whole page namespace or writing the full type name at every call site. The alias also keeps the Xamarin.Forms type explicit even if more pages are added later.

The Member.Base.Pages.ReleaseNote import looks unused, or its namespace may be going away, so I drop it. I still need to check that no release-note page is built from an app link. A build is the real check. A test could also confirm that app links still push onto a Xamarin.Forms navigation stack.